In the remote-help history test, the encoder that produces the comparison wire from the previous-frame delta encoder is called `historyEncoder`. That name doesn't say what it is, which makes the byte comparisons harder to follow. Rename it so it clearly names the previous-delta encoder it holds, without changing what the test does.

The test builds two encoders. One is a `RemoteHelpDeltaEncoder` that produces the main wire and is timed with the stopwatch. The other is a `RemoteHelpPreviousDeltaEncoder` that produces `previousWire` for the byte comparison. The second is named `historyEncoder`, even though its output and the byte counters are all called "previous" (`previousImageBytes`, `previousInitialBytes`). The mismatch makes a reader wonder whether a third, history-based encoder is involved. Renaming it to `previousEncoder` lines it up with its type and with `previousWire`.

This is purely a rename. The variable is only declared once and used once, in the `Encode` call with the same arguments as the main encoder, so both spots have to change together. The stopwatch still wraps only the main encoder. No behaviour changes, so no new assertions are needed. The existing test should simply compile and pass as it does now. Similar unclear names in nearby tests are probably worth the same treatment.